The UI tests repeat one routine in several places: get the screen point at the middle of a control, then send xdotool a mousemove and a click. Maintainers want this shared, so each test says just which control to click and how.

In the force-value helper I compute the middle of fb in screen coordinates on the UI thread and send "mousemove x y click --repeat 2 --delay 100 1". Then I do the same for button_OK when ok is "OK". Otherwise I send "key " + ok. Click_Cell and the context-menu test do the same arithmetic with "click 1" and "click 3". I plan to add a Ui.Click_Middle(Control, string click = "click 1") that gets the PointToScreen of Width/2, Height/2 through Run and sends mousemove plus the click text in xdotool's own words. Taking the raw xdotool string keeps the double click and the right click working without new options.

The 600 ms sleep must still come before the click, since it keeps the click apart from the last one. In Click_Cell, ScrollControlIntoView has to run in its own Run call before Click_Middle. The point must be read after scrolling, and the helper does that because it reads the point itself. The ternary becomes a plain if/else because only one branch clicks. The existing waits and asserts should still pass unchanged, which pins down that the clicks land where they did before.